The loop that writes special-button settings to XML names its loop variable `kvp`, as if it were iterating key/value pairs. It is actually iterating button objects, so the name misleads readers. The variable should have a name that reflects what it holds, and behaviour should stay exactly as it is.

In the save routine, the loop over `_specButtons` calls its element `kvp`. The body reads `XmlFieldName`, `ShortCut` (with its `Key` and `Modifier`) and `GPIButton` from that element. Those are members of a special-button object, not the `Key`/`Value` of a dictionary pair. So the name is simply wrong, and someone skimming the code could think `_specButtons` is a dictionary. I'll rename it to `specBtn` everywhere inside the loop. That means the element creation, the null check on `ShortCut`, the key/modifier casts and the `GPIButton` attribute.

This is a pure rename. The emitted XML must stay identical: the same element names, the same key and modifier attributes written only when a shortcut exists, and the same GPI attribute. It belongs with a small tidy-up elsewhere in `CanvasWithID`, where needlessly qualified static calls get shortened. A test could save settings and compare the resulting XML with what it produced before the rename.